Customizing a report's options through the shared options dialog has two problems. Clicking OK writes the new values back into the options object, but the report windows already showing those options stay as they were until the user reopens them. The dialog that opens is also simply the first form in the assembly whose constructor takes that kind of options. When a report has its own dedicated dialog, that dialog should be the one used, and open reports should redraw after OK.

Right now CustomizeReportOptions walks GetType(Session).Assembly.GetTypes() in whatever order reflection returns them. It takes the first non-abstract Form that has a constructor whose first parameter fits the options, shows it, and on OK calls UpdateReportParameters. That has two consequences. First, the choice of dialog depends on type order, so a generic dialog that happens to accept the options can win over the report's own one. Second, nothing tells the open reports to rebuild. I'll sort the types so the one named "DlgCR" followed by the options type name with "Param" stripped comes first. I use OrderByDescending on that name match, so when no such dialog exists the search falls back to the current scan. That is better than hard-coding a table of pairings, which would have to be kept up to date by hand. The "Param" naming is a convention, and some types probably don't follow it. For those, nothing changes.

After UpdateReportParameters, I mark the options dirty when they are a ReportOptionsBase. Then I call RefreshReport on every open BaseReports whose Options is this same instance. The comparison is by reference, so other windows with their own copies are left alone. I materialize the windows with ToArray first, because a refresh could change OpenForms while I loop. For this to work, each report has to set Options to the instance it displays, which frmOrderSummary now does with MyBase.Options = DisplayOptions. Its Customize clears IsDirty once it has rebuilt. Other reports still need a look to confirm they set Options the same way. A test should check that after OK the open report shows the new values, and that the report's own dialog is the one chosen.